In the gameplay visuals code, local variables holding a `Renderer` are named `mesh`. That misleads readers into expecting a `Mesh` or `MeshFilter`. The names should say what the values hold, consistently across the files that build part visuals. Behaviour stays exactly the same.

When this file builds a visual part, it strips the `Collider` and then takes `part.GetComponent<Renderer>()` into a local called `mesh` before passing it to `ToonMaterials.Apply`. The loop that refreshes a harvest point's state does the same thing: it walks `visual.Renderers` with a loop variable named `mesh` and sets `enabled = true` on each one. A `Renderer` is not a mesh, and the wrong name makes these call sites look as if they touch geometry when they only touch materials and visibility. I'm renaming both locals to `renderer`, which matches the type and the `Renderers` collection they come from.

The neighbouring file has the same part-building helper. There the local feeds `material.color` on one branch and `ToonMaterials.Apply` on the other, so it needs the same rename to keep the two files consistent. Other files probably share the pattern and are worth a search. The rename is purely local, so the null checks, the `enabled` assignment and the material calls all stay the same. No new test is needed. Existing tests should pass unchanged, and the code should compile.